The green "add" buttons across the cable-building forms each carry their own embedded copy of the same icon, pulled from each form's resource file. That duplicates the image in many places and lets copies drift apart. They should all share one project-wide image.

Right now btnAddMatInterString gets its BackgroundImage from resources.GetObject("btnAddMatInterString.BackgroundImage"). That reads a per-form embedded image, and the same pattern repeats for btnAddMat, btnAddTapeT, btnAddTapeF, btnAddMatFiller and the ccAddButton controls in the other forms. I want every one of these to point at a single project resource, Properties.Resources.Create, so the icon lives in one place. Rather than re-embedding a fresh copy per form, I set it directly in each designer file. Back color, stretch layout and flat appearance stay as they are.

The Create image probably still has to be added to the project's Resources, and the per-form .resx entries probably become stale and should be removed. Each form still needs a look in case something else uses its resources object. To check the change, the project should build, and each form should open in the designer and show the icon on these buttons.